For users who sign in with a username and password, asking the server for the projects whose work item types match the connected project gives nothing usable, and work item fields lose their allowed values. Both should work the same as they do for OAuth sign-ins.

Today the compatible-projects lookup always builds a VssOAuthAccessTokenCredential from oAuthAccessToken, and its REST client uses that credential on every path. The TfsTeamProjectCollection, by contrast, signs in with VssBasicCredential or the active Windows credentials. For a password sign-in there is probably no usable OAuth token, so the REST call fails. The field listing has a similar gap. It hands vssToken to RunWorkitemFieldInstanceRESTApiInTaskPool, but only the OAuth branch ever sets vssToken. The background cache fill therefore runs with null credentials, and the allowed-value lookups that wait on it come back empty.

My fix is to widen the parameter and the locals to VssCredentials, and to pass the REST client the same credentials the collection uses. On the basic-credential path that is the VssBasicCredential itself. On the Windows path it is a WindowsCredential wrapping activeCredentials. I prefer this to branching the REST calls per sign-in type, because it keeps one client path. The compatible-projects method needs the same per-branch assignment.

The tests should cover both cases. With a password sign-in and the server URI set to DefaultCollection, asking for the projects compatible with SampleProject should include SecondProject. The System.State field of User Story should carry the values New, Active, Resolved and Closed. That second test should first clear the cached fill marker, so a fill left over from an earlier run cannot hide the bug.